When the example form installs a service under a user account with "interact with desktop" still ticked, it asks the service manager for a combination it only allows for Local System. That option should be turned off automatically for user accounts, and a test should confirm it.

The example form handles the user-account branch of install by copying tbUserName and tbPassw into axRunServiceAx1 as ServiceStartName and Password. It leaves checkBoxInteract as the user set it. The service manager allows desktop interaction only for Local System, so a checked box together with a named account asks for an unsupported setup. Rather than rejecting the install or disabling the checkbox whenever radioUser is selected, I plan to clear checkBoxInteract in that branch, with a comment giving the reason. That keeps the change small and local to the install path. Whether the checkbox feeds InteractWithDesktop before or after this point still needs a check.

In InstallsUnderAUserAccount I will tick checkBoxInteract first, so the test covers the conflicting case. After installing, I will open a fresh form and assert that the control reports InteractWithDesktop as false, alongside the existing ServiceStartName check of "serviceuser".